Three document-preview pages each have their own copy of the logic that copies a stored file into /Resources/TempFiles, stamps it with the current time and prunes old preview copies. The copies can drift apart, and the pruning rule must stay the same everywhere, so that one user's cleanup never deletes another user's fresh preview. Each page should keep the same preview behaviour, using one shared version of this logic.

Right now this page copies the source file into /Resources/TempFiles with overwrite, then calls SetLastWriteTimeUtc with DateTime.UtcNow. The stamp matters because DeleteOldFiles treats anything with a LastWriteTimeUtc older than UtcNow minus Session.Timeout minutes as stale. It skips IOException and UnauthorizedAccessException, so a file that is in use stays in place. The voucher page and the customers-info page each have a near-identical copy of both pieces. I'm moving the copy-and-stamp step and DeleteOldFiles into the shared base class in ApplicationLogic as protected members. Each page then calls CopyToTempFiles(source, fileName) and uses the inherited DeleteOldFiles.

The callers' catch blocks, FileNotFoundException and the others, still have to work. The helper lets exceptions from File.Copy pass through and does not wrap them, so they do. This page needs to inherit from that base class. That is probably already true, but I should check before deleting its local DeleteOldFiles. A test should confirm that a freshly copied preview survives DeleteOldFiles. It should also confirm that a file stamped older than the cutoff is removed, and that a missing source still hits the FileNotFoundException path.